On a statically generated detail page, the link to the previous (and probably next) item is built with the channel of the page being rendered, not the channel the linked item belongs to. When the neighbouring item sits in another channel, such as a second picture channel, the link points under the wrong channel folder and goes nowhere. The dynamic links already use the item's own channel. Static links should do the same, so a picture page links its neighbour at that neighbour's real location. A test should cover a picture whose previous item is in another picture channel.

Several web controls that render neighbouring-item links split on IsMakeHtml. In the static branch they call JcChannelHtmlBase.GetChannelViewPath or JcChannelProvider.Current.GetChannelStaticViewPath with the control's own ChannelID, plus the row's ID and Addtime. The dynamic branch uses the row's ChannelID, and one of these controls even says so in a comment. The row can come from another channel of the same module, for example a second picture channel. When it does, the static URL is built under the current channel's catalog instead of the row's. The fix is to read Convert.ToInt32 of the row's "ChannelID" in every static branch. I am not adding a new query or filter to keep the neighbours inside one channel. The dynamic branch already accepts cross-channel neighbours, and the static branch only needs to agree with it. I also update the comment that describes the old mismatch.

For the test, I add a second picture channel through the admin channel form. SiteManageTests.ChannelForm is private, so it needs to become internal. I set ddlModule to "2" for pictures. I insert a checked picture into that channel with a fixed AddTime of 2010-03-11. Then I publish a new picture in channel 3 with static HTML turned on. Its page should contain an anchor to "/Gallery/html/20103/<id>.html" with the other picture's title. That pins down the catalog and the date folder taken from the row's Addtime. The test depends on the gallery picture being picked as the previous item, probably because its ID is lower. After the link assertion I delete the Gallery channel by posting back its lbtnDel event from the channel list. That keeps the extra channel from leaking into the later batch-action steps or into other tests.